Opening an existing application-type category for update and saving it without changing anything does not save cleanly: the page probably shows an error, most likely a duplicate-name complaint about the category itself. An unchanged re-save should succeed with no message, while real duplicate names are still rejected.

The category test already renames a category to "T7 Cat A2" and checks that the tree shows the new name. It then adds a second category with the same name, which should still be refused. What it never does is reopen that category through the tree menu's OnUpdateCategory and save it unchanged. I suspect the name-uniqueness check in the OnSaveCategory path compares the name against every category of the application type, including the one being edited, so it clashes with itself.

I would rather exclude the edited category's own key from the comparison than skip the check whenever the name is unchanged. That way case-only or whitespace edits follow the same rule, and adding a new category with an existing name is still caught. The test should pin down that Messages is empty after the unchanged re-save. The following step, adding a new category named "T7 Cat A2", should keep showing that duplicates are still rejected.